If the user logs out while their agreement answer is still on its way to the server, the launcher can break once the reply arrives. It acts on a login that no longer exists instead of staying on the account login panel. Logging out mid-answer should cleanly leave the user logged out.

In the launcher's agreement handling, the code already returns early when `login` is null after the agreement dialog closes. It then awaits `Api.AgreementAnswer` and afterwards touches `login.Agreed` and `progressText` as if the session were still alive. The user can press log out during that await, which clears `login`. When the reply comes back, `login.Agreed = true` probably throws a null reference, or progress text gets written over the login panel. The fix I want is a second null check right after the await, matching the existing one. Re-checking the field is simpler than cancelling the request, and the server may as well record the answer anyway.

To test it, the reply has to be held back while logout happens. I am giving the test server a way to stop and continue its process with kill -STOP/-CONT, so the request just waits. The test logs in and, once the agreement form appears, pauses the server. It then clicks agree and waits for `agreementOpen` to clear. After that it calls `DoLogout`, resumes the server, and awaits the login task. It asserts that the header reads "ACCOUNT LOGIN" and that `login` is null.